In the presentation carousel, the page background takes a slide's colour only once that slide is selected, so it jumps abruptly while the user swipes. It should instead blend gradually from the current slide's colour toward the next slide's colour as the user drags.

Right now the background is set to a colour through a callback that assigns BackgroundColor. Probably that runs when the position changes, so nothing happens during the drag itself. The carousel has a Scrolled event whose args give a Direction and a NewValue, and NewValue is the scrolled percentage. I can handle that event. Taking CarouselViewControl.Position as the current slide, the target is one slide further when scrolling Right and one slide back otherwise. I pass NewValue / 100 to the existing Transform helper along with GetPositionColor for both slides. Reusing Transform and GetPositionColor keeps the colour logic in one place.

The edge case is at the ends. Scrolling past the first or last slide gives a target of -1 or Count. I need to check that GetPositionColor handles an out-of-range position. I also need the handler wired to the carousel's Scrolled event in the XAML. A manual check should confirm that the colour at 0% and at 100% matches the two slides.